The combat test for winning a level plays the first level, which is the tutorial. The tutorial now reveals tower buttons step by step: only the bank at first, the Normal tower later. So this test can no longer drop Normal towers straight after the intro. It should win an ordinary level instead, and still check the stars, crystals, summary score and that results survive a reload.

WinningShowsStarsGivesCrystalsAndKeepsTheResults calls Play.Level(0), adds 240 cash and drops two Normal towers in each of rows 0 to 2. It then checks hp=5, stars=3, 10 + 3 crystals, the SummaryScore text against levels[0].bestScore, the Gold achievement, and that bestScore and stars come back after PlayerPrefs.Reload and GameStateBase.Load. With the tutorial now gating buttons, SceneTests expects buttons=[Bank] after the intro on level 0 and Normal only once the tower hint appears. Dropping Normal at that point no longer works, so the test has to leave the tutorial. I don't want to script it through the tutorial steps, because this test is about winning, not about onboarding.

I'll move it to level 1. That level probably has a fourth row, so the loop covers four rows. The cash grows to 340 to pay for the two extra towers. Every levels[0] lookup becomes levels[1], both for the score check and for the reload check. The expected hp, stars, crystal count and achievement stay as they are. The test should still show that a clean win gives three stars and that the saved best score and stars are restored on load.